When smart-switch data arrives but the switch list has no adapter yet, the update is silently dropped. Users then see no switches, or the "no switches" placeholder stays up, even though switches exist. The list should show incoming switches whenever data is present.

Right now the RunOnUiThread handler returns early if SwitchList.Adapter is null. If the first data update arrives before any adapter has been attached, nothing is ever bound and the received switches are lost. Even when the adapter exists, the handler never changes visibility. So if NoSwitchLayout was showing and SwitchList was hidden, probably from an earlier empty state, valid data still leaves the placeholder up.

I'll move the SwitchData null check ahead of the adapter check. Then, instead of bailing out, I'll create a new SSwitchListAdapter from Activity and SwitchData when the adapter is missing. Just before the existing UpdateData and notify calls, I'll make SwitchList visible and hide NoSwitchLayout. The empty-update branch still shows a toast and returns early, so the visibility change only happens for non-empty data. A test should deliver a non-empty update with no adapter set. It should then assert that an adapter exists, the rows appear, and NoSwitchLayout is gone.